In the custom list view, only text cells in a link column can act as links. A text cell in any other column cannot be made a link, even when it has link data of its own. Any text cell should become a clickable link once it is given link data. Plain cells without link data must stay unclickable.

Today CreateTextObject asks GetColumnHeader whether the column is a LinkLabel column. If it is, the cell becomes a LinkObject; otherwise it is a plain TextObject. The mouse handler treats a cell as a link when HasLink is set or the object is a LinkObject. So a cell's ability to be a link is fixed by its column when it is created. A cell outside a link column never gets the LinkObject machinery, and setting LinkData on it later has no effect. I will have CreateTextObject always return a LinkObject, so every text cell can carry link data, and update the AddTextSubItem doc comment to match.

That breaks the click test, because "is LinkObject" would now be true for every cell and every cell would become clickable. I will drop the type check and compute the link state instead. A cell is a link if HasLink is set, if LinkData is non-null, or if its column is a LinkLabel column. The enabled check and the check that the text bounds contain the point stay. Anything else that still decides link styling by "is LinkObject", such as drawing or cursor code, probably needs the same change, so I will look for it.

Tests should cover three cases. A non-link-column cell with LinkData fires OnLinkClicked. The same cell without LinkData does nothing. A link-column cell fires even without LinkData.